The statistics report's detail section creates a new auto-match subreport and a new OLE DB data source every time a detail row is formatted. It does this even for rows that never show the subreport. That means objects are built on every row for nothing. Only rows that actually bind the subreport should create these objects, and the report's output must stay the same.

In Detail_Format, oRpSub and oDs are declared with New, so a rp_Sub_952_AutoMatch and an OleDBDataSource are built each time the Detail section formats. The real work happens only inside a conditional branch. That branch trims the parent SQL down to its WHERE clause, copies the parent DataSource's ConnectionString, and builds the grouped SELECT over [Statistics]. Every row that skips the branch still pays for a subreport instance, and building a report object is not cheap. I'll change the declarations to plain typed ones and move the two constructions into the branch, just before oDs.ConnectionString is set. Everything the branch does afterwards with these objects stays as it is.

What needs care is any use of oRpSub or oDs outside that branch, such as assigning a subreport control's Report or DataSource. Those would now hit Nothing, so I have to check the rest of the method. If such uses exist, they belong inside the branch too or need a Nothing guard. A test should pin down that rows taking the branch still render the auto-match subreport with the same data, and that other rows format without errors.